Several map flows break after repeated use. A path search that throws never calls back, so a caller waiting for a route waits forever. Each new battle creates a fresh backdrop and background sprite without releasing the old ones, so memory grows battle after battle. Clearing the click flag leaves its object behind. Failed searches should report "no route", and old battle visuals and the old click flag should be freed.

Right now the observable in the path-finding call has an empty error handler, so any exception in `mPathFinder.GeneratePath` is swallowed and `onFindCallBack` never runs. Callers can't tell a failed search from one that is still pending. I could pass null, but `GeneratePath` already documents an empty list for every "no route" case, so an empty `List<MapPoint>` keeps one contract and needs no null checks. `GeneratePathAsync` in the path finder has the same empty handler and gets the same fix. A test should force the search to throw and check that the callback receives an empty list on the main thread.

In the battle setup, `Sprite.Create` builds a new backdrop from the screen capture each time, and the background sprite is replaced. Neither old sprite is released. The two have different owners. The backdrop is a sprite this code created, so `Destroy` is right. The background probably comes from `ResourceManager`, so it goes back through `DisposeAsset`. Both need null checks because the first battle has nothing to release. Destroying the sprite leaves the shared capture texture alone. In the click-flag cleanup, only the tween is killed and the transform reference dropped, so the flag object itself should also be destroyed and its field cleared.